The performance file written by SerializeToFile skips the 1000-metre time, even though the data holds one. The file should give a line for every recorded distance, in distance order, so that readers of the file see the full set of split times.

SerializeToFile builds one line per distance, each with a label such as "800 METER : ", a tab, and the seconds formatted with F2. It writes 800, then 1600, then 2000, and so on. _1000MeterSeconds is never written, and the doc comment says outright that the 1000-metre time is left out. Nothing in the format stops it being written, so the gap looks like an oversight rather than a choice. Anything that reads this file by line position probably expects the old order, and that still needs a check.

The fix is to write a 1000-metre line right after the 800-metre one, in the same style and the same F2 formatting, so the order of distances holds. I also rewrite the summary comment so that it only says the summary values are not written. A test should check that the line "1000 METER : " plus a tab and the value sits between the 800 and 1600 lines. F2 uses the current culture's decimal separator, so that test should pin the culture.